The mirror's collision handler keeps the drop's velocity in mirror-local space in a variable called `depth`. The name says nothing about what the vector holds, and that line also ends with a stray double semicolon. Together they make the direction checks hard to read. It should read as local velocity, consistent with the other reaction scripts, and behavior must not change.

Right now the mirror converts `rb.velocity` into mirror-local space with `transform.InverseTransformDirection` and stores it as `depth`. It takes the magnitude from that vector. The four integer-cast comparisons on its x and y then choose `index`: 0 when the truncated x is zero and y is positive, 1 when y is negative, 2 when x is positive with y zero, 3 when x is negative with y zero. A diagonal velocity leaves `index` at -1. The name `depth` suggests a distance or layer rather than a direction, so anyone checking the axis logic has to work out what it is first. I'm renaming it `localVelocity` and dropping the extra semicolon. The exploder particle script has the same `depth` pattern, so I'm renaming it there too. That keeps the two readable side by side, since their index mappings differ.

This is a naming-only change, so every condition, the `(int)` truncation that treats components under 1 as zero, and the index values stay exactly as they are. Any test should confirm that unchanged behavior. A local velocity of (0.4, 5) still gives index 0, (3, 3) still leaves -1 and keeps the drop's velocity, and the magnitude is unchanged.